The preview window in RaldeRo does not behave properly when it is closed. Closing it with the X button does not reliably hide it and clear its state. Because the close is always cancelled, the form can also block the application or Windows from shutting down. When a user or the program closes it, it should hide and reset. Any other close should go through.

Right now FrmAnteprima_FormClosing resets state only when this.Focused is true. In that case it hides the form, clears PicImmagine.Image, sets Program.PR.Anteprima to false and unchecks TolTopButAnteprima. It then sets e.Cancel = true on every close, whatever the cause. Focused belongs to the form control itself and is probably false most of the time, because a child control holds the focus. So clicking the X probably leaves the preview flag and the toolbar check out of sync with the form. The unconditional cancel also vetoes closes from the owner form, from Application.Exit and from Windows shutdown.

I will use e.CloseReason in place of focus. For UserClosing or None, meaning a programmatic Close, I hide, reset and cancel, so the instance survives and can be shown again. For every other reason I leave e.Cancel alone and let the form close and dispose. Other code that assumes this instance is never disposed still needs a look, in case it is touched after an owner or application close. A test should confirm three things. Closing from the title bar keeps the form alive with its flags cleared. Calling Close() does the same. Closing the main form or shutting down the app is no longer blocked.